Several lab scripts convert between degrees and radians by multiplying with bare numbers such as 0.017453292 and 57.29578. In the tray balance script this happens wherever the two pans are placed at the ends of the tilted beam. The values are correct, but they are unexplained and spelled slightly differently from file to file. That makes the code harder to read and easy to mistype. The conversions should use the engine's standard conversion values everywhere. Nothing the user sees should change: pan positions, beam tilt and light paths must stay exactly as they are now.

In _TuoPanTianPing_S the pans are positioned in two places: once during setup, after hengLiang is rotated by labObj.floatDates[3], and again in the later routine that follows the beam. Each time tuoPanLeft and tuoPanRight are set to hengLiang's local position plus an offset of 0.0943 along the beam. The offset is computed with Mathf.Cos and Mathf.Sin of localEulerAngles.z multiplied by the literal 0.017453292f. The left pan takes the negated offset and the right pan the positive one. After that, panXinLeft and panXinRight are placed a fixed height above their pans: 0.023 in the first place and 0.021 in the second.

Nothing is numerically wrong here. The problem is readability and consistency. The literal is a degrees-to-radians factor typed by hand, four times in each of the two places. Other scripts use the same idea with a slightly different spelling, 0.0174532924f, and the refraction code also uses 57.29578f to go back to degrees. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I will use those. That keeps the formula for the pan offset exactly the same and only replaces the magic number with its name.

One option would be to factor the repeated pan placement into a helper, because the same expression appears in both places. I am deliberately not doing that here. This pass should be a purely mechanical swap of the constant, so that it is obviously free of behaviour changes and easy to review next to the matching edits in other scripts. The two sites also differ in the order of the rotation and position assignments and in the pan-centre height. Merging them would mean deciding which version is right, and that is a separate question. The comment above the second site still says 0.017453292 converts degrees to radians. I'm leaving comments alone in this pass, though that one may deserve a touch-up later.

As for edge cases, localEulerAngles.z comes back in the range 0 to 360 rather than as a signed angle. Cos and sin are periodic, so this already works, and multiplying by the named constant changes nothing about it. The only real risk is a difference in float value between the literal and Mathf.Deg2Rad. Both should round to the same single-precision value, or at worst differ in the last bit. At a 0.0943 lever arm that is far below anything visible. The same swap goes into _ShouDianTong_FuSe_S for the reflection RotateTowards calls. It also goes into _FanSheGuangXian_S for the Snell's-law sine, the asin back to degrees, the total-reflection and refraction directions, and the arc control points. Any other scripts that still carry the literals probably need the same treatment.

A test should set the beam to a few known tilts and check the pan positions. At 0 degrees the pans should sit at ±0.0943 along x from the pivot. At 90 degrees they should sit along y. A tilt such as 350 degrees should match the result for −10 degrees. In each case the result should equal the previous output within a tiny tolerance. On the optics side, an incidence of 30 degrees into N 1.5 from 1 should still give a refraction angle of about 19.47 degrees.